Cables go wrong in two ways. First, when one element's id is a prefix of another's, for example a junction box 16 and a later box 160-something, the lookups that tie panel arrays and boxes to sheet rows also pick up rows that belong to the other element. A box can then claim, or lose, arrays that are not its own. Second, the route points built for a cable send it back to a point it has already left, so the flexible duct doubles back. Each box should keep only its own arrays, and cables should run without turning back.

The lookups match ids by substring. When checking whether an array already has a cable, the loop over SydeTiaAndClass_List tests SydeTiaBanID.Contains(sydeTiaId.ToString()), and only the first row that matches is looked at. When collecting a box's rows, the loop over the worksheet tests whether the text in column 3 contains HuiLiuxiang.Id.ToString(). An id such as 16 is a substring of 160, 161 and so on. So the first matching row can belong to a different array, and a box's row list can pick up another box's rows. The stored values are whole id strings, so the fix is to compare for equality. I also need to update the comments that describe the match as a substring test. The other file matches the same ids the same way, with SydeTiaBanID in its loop and column 3 of the sheet, so it needs the same equality change and comment update.

The route bug is in the loops that fill list_Cable4 from list_Cable2. At the special index, the if branch adds interpolated points, ending with line_9.Evaluate(0.95, true), and commits transCableChange_2. Then list_Cable2[Number22] is added again without any condition. The matching DShapeV code describes this as the point being re-added right after the inserted points. So the spline goes back to a point it has already passed. Putting the plain add in an else branch means each point is added once. This happens in both the left-hand and right-hand loops, and the DShapeV loops in the other file need the same fix.

Tests should tessellate each cable's curve and treat consecutive repeated points as a single point. They should then check that no point appears twice along the route. I want this check both for newly created cables and for cables that are rerouted. Another test should give the model ids starting at 160, next to box 16, connect an array to one box, and check that each box lists only its own arrays.